The hint helper that shows a ghost copy of the swimming character under the hand is hard to read. The field holding that copy has a meaningless two-letter name, so the comments and the code that strips components, parents the copy to the hand and fades its materials all read poorly. A leftover local variable in the hand positioning code is never used, and one component type is written with its full namespace while its neighbours are not. Please tidy this up so the intent is obvious. Behaviour must not change at all. This is part of a wider naming cleanup across the project's scripts.

The field `go` holds the copy of `character` that `CreateCharacterClone` instantiates. That method then destroys the copy's `Animation`, the player control and animation scripts, the `PlayAnim` on its first child and its `BoxCollider`. It parents the copy to `HandPrefab`, puts it at local z 1000 and makes `SetCharacterAlpha` fade it to 0.7. `GetCharacter` only builds the copy while `go` is null, so later hints reuse the first one. The comment there has to say "while go is null", which reads badly. Nothing in the behaviour is wrong. The trouble is that `go` tells a reader nothing, and the same is true of short names in other scripts that are being cleaned up alongside this one.

I'm renaming the field to `characterClone`, which matches `CreateCharacterClone` and says what the object is. I'll also reword the `GetCharacter` comment to match and wrap it. The reads of `go` in the creation method and in `SetCharacterAlpha` move to the new name. Adding a comment next to `go` would also work, but that leaves every use site cryptic, and the field is private, so the rename stays inside this class. I still want to search the project for any reflection or serialized reference to the name, though a private non-serialized field makes that unlikely.

In the hand positioning method, `var z = position.z;` is assigned and never read. I'll drop it but keep `position`, since it may be used further down. I also want to shorten `SuperABC.MiniGames.SwimCatch.SwinCatchPlayerControl` to `SwinCatchPlayerControl` so it matches `SwinCatchPlayerAnimation` on the next line. That only compiles if the namespace is already imported or gets imported here, so I need to check the using directives at the top of the file. I also need to confirm that no other `SwinCatchPlayerControl` type exists that could make the short name ambiguous.

No logic changes, so a test should pin down behaviour that already holds. After a hint, the hand should carry exactly one clone, created once and reused. That clone should have no `Animation`, no player control or animation script and no `BoxCollider`. It should sit at local position (0, 0, 1000) under the hand and use 0.7 alpha on materials that have `_Color`. A clean compile is the main check for the namespace shortening.